On Linux, an SMS or XMPP message that arrives before the user has opened the Messages screen for the first time is lost. It never shows up in the message summaries. Incoming messages should be kept from startup, as they already are on Windows.

At startup the app resolves some services eagerly for each platform. For example, it resolves the XMPP vCard service in the block just before this point, and the native video service on macOS. Nothing resolves MessageUtility or XmppMessageUtility on Linux until the messaging screen needs them. On Windows, the toast service probably depends on MessageUtility, so the listeners exist from launch. Linux has no such toast service. As a result, an IncomingMessageNotification published by the registration control goes nowhere, and the text is never stored in the settings service's MessageSummaries.

I'll resolve both IMessageUtility and IXmppMessageUtility through the Prism container inside an OperatingSystem.IsLinux block, next to the other eager resolutions. Resolving them is enough, since the listeners probably subscribe in their constructors. That keeps the fix limited to the missing platform, rather than changing how Windows or macOS wire things up. A test should publish a TextMessageNotification before any messaging view exists, run the UI dispatcher jobs, and assert that a summary in MessageSummaries contains that text.